The harness program that drives the race and the race tests each carry their own private copy of the "finger down on a race button" helper, and the two copies have drifted apart. The program's copy only sends OnPress when the button's state actually changes, but the tests' copy sends it every time. Both should press race buttons in one shared way with the same guard, so the scripted drive and the tests behave alike and stay in step.

In the driving loop, the program steers with a local Hold helper. Each frame it presses the right steer button when the cross product against the next path node is above 0.2 and the left one when it is below -0.2, and sets the left brake when the turn is sharp and the car is going over 60 km/h. When the loop ends it releases all three. Hold sends "OnPress" only when button.pressed differs from the requested state, so calling it every frame with the same value does nothing. RaceTests has its own Press that sends OnPress every time. One helper has a guard and the other does not, and the scene code they both build on has no press helper at all.

I'm moving the guarded version into RaceSceneBuilder as a public Press. The program and the tests both call it, and the program's Hold goes away. I'm keeping the guard rather than the tests' unconditional send because the program calls it every frame, and repeated OnPress(true) messages would probably confuse NGUI's press tracking. In the tests, every press is a real change of state, so the guard costs them nothing. Only the helper's name and location change. The program's behaviour stays the same, including the release of all three buttons after the loop.

The tests need to show that the shared helper still drives the car. Holding steer right and brake together should put the car into Drift state. Letting go should bring it back to Run. Braking should slow it. The scripted race loop should still finish with its periodic progress prints.